Connection tests and the shared reader-test base each have their own way of searching for Bluetooth readers. One is a private helper that queues every reported device list. The other is a Find method that waits for a reader by name. The two drift apart. I want one search routine in the base class, used both by the connection tests and by Connect. That way the tests exercise the same search behaviour.

Today ConnectionTests carries a private static Search, which sets Reader.Setting, hooks whenReceivedDeviceList into a BlockingCollection and starts searching. It also carries a matching StopSearching that stops the manager and clears the callback. The ReaderTest base separately has Find, which uses a TaskCompletionSource that resolves when a device with the given DeviceName appears, then stops and clears the callback in a finally block. Connect sets the environment variable itself and then calls Find.

I'm moving Search and StopSearching into ReaderTest as protected and dropping Find. Connect then takes the next queued list, asserts it holds exactly one device, and stops searching in a finally block. That's stricter than Find, which ignored extra devices. It should hold because the setting names only the one reader, but it's worth checking. Once the helpers leave this file, the now-unused Concurrent and Generic usings here go too. Any other callers of Find probably need updating, and the existing BLE search test should still pass against the inherited helpers.